In the fighting-power rank list, the second value on each entry is never filled in, so a client view that reads both values cannot show the player's VIP level beside the fighting score. Also, the PvP place the client saves should start at 1 and be saved at login as well as after settlement.

Right now each rank entry gets PlayerName, VipLV and Value (the fighting score), but Value2 is never set and probably stays at its default. This happens in three places: the two branches of one loop, which read either nickName/vipLv or Name/VipLv depending on where the data comes from, and a second loop that reads nickName/vipLv. I could rely on VipLV alone, but the client's generic rank row probably reads Value and Value2, so I set Value2 to the VIP level in all three places. That way the list looks the same whichever source fills it. Missing one branch would give rows that show zero only some of the time.

PlayerPVPRank stays zero-based and returns -1 when the player is absent. Its doc comment needs to match the client change: the client should save rank plus one at login and after settlement. An absent player would then be saved as 0, which the client should probably treat as unranked. That behaviour still needs a look on the client side. Tests should check that Value2 equals the VIP level for entries from every branch, and that the saved place is one-based at both points.